The view-range panels in these view models (ViewPosition, ViewRange, ViewMax, ViewMin) pass the typed value from the input-value panel, and a bare integer zero for the initial Max/Min text, straight into the number-display formatter. Those calls no longer line up with the numeric types the formatter and the update routines expect, so this code should not build as it stands. I want these call sites to pass a proper floating-point value. The panels should behave as before: a typed value is rounded through its display format before it is stored, and Max/Min start out showing zero in the measured-value format.

Today, _DisplayViewMax and _DisplayViewMin start from Utility.GetDisplayNumText(0, Constant.MeasuredValueDisplayFormat), with an integer literal. The Enter handlers for ViewPosition and ViewRange pass r.InputValue to the same formatter with Constant.ViewPositionFormat or Constant.ViewRangeFormat, then float.Parse the text so the property holds only the digits the panel can show. The ViewMax and ViewMin handlers pass r.InputValue directly to UpdateViewMax and UpdateViewMin inside Dispatcher.RunAsync. r.InputValue is probably a numeric type with no implicit conversion to the floating-point parameters these methods expect, and the integer literal no longer picks a clear overload. That mismatch is the whole problem. It is a type problem, not a logic one.

I'll convert at the call sites. Each r.InputValue goes through Convert.ToDouble, and the initial zero becomes 0f. I'm not changing the formatter or InputValue's type. Other view models rely on both, and a local conversion keeps the rounding-then-parse behaviour exactly as it is. Convert lives in System, so every file that now calls it needs a using System directive. Several sibling view models get the same directive for the same kind of call. I still need to check that UpdateViewMax and UpdateViewMin accept a double, or accept one without a narrowing step I haven't accounted for.

Edge cases: converting to double can add a tiny binary representation error. Formatting to a fixed number of digits absorbs it for ViewPosition and ViewRange, so what the user sees should not change. For ViewMax and ViewMin the double goes in unrounded, so whatever rounding the update methods do still applies. float.Parse and the formatter both keep using the current culture, as before. A test should enter values with more digits than each format shows and check the stored ViewPosition and ViewRange equal the formatted-then-parsed value. It should also check that Max/Min update from typed input and that the initial Max/Min display text equals formatting zero with the measured-value format.